In the image factories under CalvoDor2.Controls.Factory, GetImage builds its icon paths from a local called folderPth. The name is a cryptic abbreviation and hides what the value actually is: a WPF pack URI prefix pointing at the shared Resources folder. We want this prefix named clearly and the same way in every factory, so the code reads consistently and is easier to maintain.

GetImage chooses an icon from activityId, isLocked, isActivityInProgress and isInEditMode. It returns the locked image when the activity is in progress and locked, blue variants when activityId is null or empty, and green variants otherwise. The multiple-choice factory also varies its images on isCompetition. Each return joins a local prefix to a file name. That local is folderPth, a truncated "folder path", but the value is really the pack URI "pack://application:,,,/CalvoDor2.Controls;component/Resources/". The name misleads anyone who expects a filesystem path.

I'm renaming it to packFolder across the vu, iu, sa, sd, wc and mc factories, and probably in others that follow the same pattern. I'm not adding a shared constant or helper in this pass. A pure rename keeps behaviour unchanged and each edit easy to check. The URI string, every file name, and the order of the branches must stay exactly as they are. The risk is a missed occurrence, which would fail to compile rather than fail silently. A test that asserts GetImage returns the same full pack URI for each flag combination, for example the locked-while-in-progress case and the edit-mode case, would confirm that nothing drifted.